The team-join apply list uses a message type whose name contains a stray "jjdg_ww" fragment, unlike the other team messages. The type should use the clean name, obretix_wwApplyTeamPlayerMsg, and the team data and team panel must refer to it consistently so the client builds.

Right now Pad_TeamData declares ApplyList as a list of obretix_wwApplyjjdg_wwTeamPlayerMsg. ResApplyTeamData rebuilds that list from msg.PlayerMsg of obretix_wwS_GET_APPLY_LIST and clears the apply tip when it is empty. Once the message type carries the clean name (probably in the message definitions, which I still need to check), both the field and the list construction stop compiling. So does the loop variable in Pad_Team. I could keep the old name through an alias, but that would preserve the odd fragment. Renaming every reference directly is simpler and clearer. The element type of msg.PlayerMsg has to match, or derive from, the list's element type, or the List copy constructor will not accept it.

The same fragment turns up in S_SYNC_RELEASE_SKILL in RemotePlayerManager and in the XLua bridge method names, so I'll fix those together. Then I'll search the project for any remaining "jjdg_ww" references, including Lua callers that use those bridge methods by name. To test this, I need a clean build. I also need a check that ResApplyTeamData still clears the tip for an empty list and keeps the entries in order otherwise.